Two problems show up in the expression evaluator that jobs use for IF conditions. First, joining text with || to a NULL gives back text instead of NULL, which is not what SQL does. Second, casting text that is not a number, such as 'abc', to a number fails with a raw parse error. It should fail with the language's own syntax-error message, naming the bad value. Both need tests on the ODBC test database.

Today the "&" and "||" case calls ToText on both sides and joins them. A NULL operand therefore becomes empty text, and ('a' || NULL) comes out as 'a' rather than NULL. I want || to follow SQL, so NULL on either side gives Nothing. "&" should keep joining NULL as empty text, since that is how it is meant to work and other users probably rely on it. The check therefore goes on opU = "||" only, inside the shared case, and I add a comment stating the difference. The Case Else branch already returns Nothing for NULL, so I don't route "||" through it.

Num calls Double.Parse on any string. When that fails, a FormatException escapes the evaluator instead of a SydadexException. I switch to TryParse with the same NumberStyles.Float and invariant culture, and on failure I throw SydadexException with Language.Literals.ThereIsASyntaxError followed by the value. NULL still maps to 0, and text that parses still gives its number. I'm assuming CAST to int ends up in Num; that still needs a check. In the probe tests I add an InlineData case to AFunctionOfNullIsNull for || with a NULL sub-query. I also add a Fact asserting the exact message for CAST((SELECT 'abc') AS int), and I update the class summary to mention it.